In two view classes, the helper that builds the per-well fluorescence curve array from the experiment is called `getAnyData`. The name says nothing about what it returns, so readers cannot tell it apart from other loaders. Give it a name that says it produces the single-fluorescence-line array, with behaviour unchanged.

The private method `getAnyData(Experiment exp)` returns `ObservableCollection<SingleFlrLine>[,]`. That result goes straight into the `singleFlrLineArray` field, which is null-checked before the curves are drawn. Per the comments, null means there is no intensity data, and then nothing is drawn. The name "AnyData" hides all of this. A sibling view has its own private copy with the same vague name, which begins by checking `exp.Analysis.CtData.Intensities.Count == 0`. The two copies suggest pulling them into one shared helper, but that is a bigger refactor than I want now. Naming both `getSingleFlrLineArray` matches the field they fill and keeps them recognisably parallel.

Both methods are private, so the only callers to update are the ones inside each class. Those are the load path in this file and the call before `ShowGraph` in the other file. I'll search the project for any leftover `getAnyData` references. Behaviour must stay the same, including the null return when there are no intensities. A build plus the existing curve-loading checks should be enough. Any test should confirm that an experiment with empty intensities still gives null and draws nothing.